The tests that start the program need to see what the trial dialog showed: its message and the registration key. Right now the dialog is answered with Evaluate and its contents are lost. Some dialog actions end the whole process, and those cannot run inside the test host. They need the real program started on its own, with a clean registry, and a way to reach its dialog window. Also, under the test host the program's folder paths come out wrong, because the application folder lacks its closing slash. That breaks anything that builds paths like BaseDirectory & "Temp\".

Today Start takes frm_mdides from My.MyProject.Forms. If the form is not visible, it sets Ui.OnForm to press btnEvaluate on any RegForm, then drives main.Show(). Nothing keeps lblMessage or txtKey, so a test cannot check what the dialog said. Separately, the program builds paths as BaseDirectory & "Temp\". Under the test host that base lacks a closing "/", so the paths run together.

For the folder, I'd rather not touch every path in the program, since the test host is the odd one out. I'll set AppDomain's ApplicationBase through the non-public SetupInformationNoCopy property. This has to come first in Start, before the program reads BaseDirectory. I'll append the "/" only when it is missing, so repeated Start calls stay harmless. For the dialog, OnForm will TryCast to RegForm, copy lblMessage.Text and txtKey.Text into public module fields, and then press Evaluate. Those fields are set only when the main window is not yet visible. A later Start in the same test run probably leaves them as they were, which is acceptable since they describe the last real start.

Actions that end the process need a separate process. StartProcess will run "mono elroren.exe" with the given args from BaseDirectory. It points MONO_REGISTRY_PATH and WINDIR at fresh temp locations so each run starts clean. It then waits for a visible window named "ELROREN Registration Form" with xdotool, takes the first id, and sleeps 3000 ms so the window can settle. The Xdotool helper wraps calls in "timeout 30" so a missing window cannot hang the suite, and it returns trimmed stdout. On a timeout the window id comes back empty, and callers have to cope with that. This needs mono, xdotool and an X display. I should also check that System.IO is imported, because Path and Directory are used.

Elsewhere, frm_mdides re-enables itself after regFrm.ShowDialog, because under Mono a hidden modal dialog leaves its owner disabled. The tests should check that the main window is visible and enabled, that frmOpenTemplate is the active MDI child, and that TrialMessage is "This is day 1 of 30 days evaluation period". They should also check that TrialKey is not empty and equals WARegistry.GetRegistrationKey("WA", "ELROREN"). The process tests click dialog buttons using xdotool window geometry.